The streams and messaging test classes each keep their own private copy of two small helpers. One looks up the stream id of the user behind a cookie. The other checks that a create answered 201 and returns the Location path under the site. The copies already drift: one is called `idOf`, the other `id`. We are about to add tests for avatars, images, files, videos and link previews, and those need the same helpers. The shared test base should offer them once, so every suite uses the same checks and nothing has to be copied again.

Today `StreamsSiteTests` is the abstract base for the suites that run against the hosted site. It holds the fixture, the admin, user and other cookies, and the `get` and `post` wrappers. `StreamTests` adds a private static `created(Reply)`, which asserts status 201 and strips `Base` off the Location header. It also adds an instance `idOf(cookie)`, which reads `streams/my` and returns its `id`. The messaging suite has its own `id(cookie)` with the same body, and a non-static `created` that does the same thing. So the code is duplicated under two names, and a media suite would need a third copy.

The fix is to move both helpers up into `StreamsSiteTests` as protected members. `created` can stay static because it only needs `Base` and the reply. The id lookup has to be an instance method because it goes through `get`, which uses `_site`. For the shared name I pick `id` over `idOf`. Fewer call sites in the messaging suite depend on its name, and it reads naturally inside string concatenation, as in `"streams/" + id(_other)`. I could leave the copies in place and add a third in the new class, but that is exactly the drift I want to stop. I also considered making a static utility class, but the helpers depend on the fixture-backed `_site` and on `get`, so the base class is the natural home.

`Base` is `protected const` now. I'm making it `public`. The media work probably needs the site root from places that don't derive from the base class. One example is static helpers marked `internal`, such as an upload helper that takes a `Site` and could be called from another suite. As a const it just gets inlined, so widening its visibility costs nothing.

After the move, every `idOf(...)` call in `StreamTests` becomes `id(...)`. That covers the page-creation bodies that grant the user the Author role, the privacy test, the subscription test that checks the self-subscription error, the status-toggling test, the notification settings test, and the invitation test. The messaging suite drops its private `id` and `created` and uses the inherited ones. Its `url(cookie)` helper keeps calling `id`, which now resolves to the base. The local `status` helper in `StreamTests` stays where it is, since only that suite uses it. I need to make sure no derived class still declares a member named `id` or `created`, because that would hide the base member with a compiler warning instead of failing to build. That's worth a quick look across the test project.

There is one behaviour point to keep. The invitation test builds its group path from `_site.PostJson("access/groups", ...)` by stripping `Base` by hand without going through `created`. So it doesn't assert 201 there. I'm leaving that as it is for now, because routing it through `created` would add an assertion the test didn't make before.

No new test checks the helpers themselves. They are covered by every suite that uses them. The existing stream and messaging tests should pass unchanged after the rename. The new media suite will rely on `created` for uploaded images and pages, and on `id` for avatar paths. That suite is where the shared helpers get their wider use.